The helper that runs parameterized SQL against the database currently lives on the account registration form (account_add). Every settings form (account categories, expense categories and breakdowns, month start day, first-time setup) has to go through that form just to write to the database. The helper also builds OleDb commands and opens and closes the shared connection itself. Database execution should belong with the shared data-access object, so that forms no longer depend on each other for persistence. Behavior for the user must stay exactly the same.

Right now account_add carries two Shared helpers: exec_param_sql and set_list_items. exec_param_sql builds an OleDbCommand from mainForm.cdc.cn, adds each value as a "?" parameter in order, opens the connection, runs ExecuteNonQuery and closes it. set_list_items builds an OleDbDataAdapter by hand in the same way. Because of this, account_category_edit calls account_add.exec_param_sql for its insert, its two updates on 口座種別 and 口座, and its delete. category_detail_edit, first_step and set_month_start do the same. The connection is owned by cdc, but the code that runs commands on it sits on an unrelated form, and that form needs Imports System.Data.OleDb only for this.

I am moving command execution onto the cdc object. It gets an exec_param_sql with the same ParamArray signature, plus a fill_param_dataset for the select path. Every call site then becomes mainForm.cdc.exec_param_sql with identical SQL and arguments. I am keeping the signature rather than introducing a new shape, so that placeholder order and argument order stay exactly as they are. That matters for OleDb, where parameters bind by position. The two rename updates in account_category_edit still run as separate statements, as before. I am not changing that here.

Every caller of account_add.exec_param_sql must switch: the forms, and the tools test that inserts a 収支 row, which now reaches it through Main.cdc. After that, account_add can drop the OleDb import. set_list_items keeps its own signature but delegates to cdc. Tests should pin down that renaming categories still updates both tables. The existing duplicate-category message assertion should still pass.